Tests that need a changed level file must each copy the game's resources into the test folder, point the engine at the copy and restore it afterwards. The editor test already does this by hand. New tests are coming for narrow boards, gift-box orders and many moves left. Writing a level variant should be one short call, not repeated boilerplate.

Today the editor test in the tool tests walks every file under Engine.ResourcesRoot, copies it into m_Dir/Resources keeping the relative paths, and sets Engine.ResourcesRoot to the copy inside a try/finally that puts the old root back. New tests in the mission and play-level tests want the same setup with one level's JSON swapped out. I'll move the copy into the Play base class as a helper that takes pairs of level number and JSON text, writes each over the copy's level/<n>.json, switches the root and returns the folder so the editor test can still build its save path. The finally block goes. I'm probably relying on the fixture resetting Engine.ResourcesRoot for each test, and that still needs a look.

To build the variants, I'll add a small static helper that reads a level file from the current root as a JsonObject. A test can then edit fields such as m_Width or m_LevelTarget and pass ToJsonString() in. It has to read before CopyResources switches the root, which is the order the tests use.